The perceptual hash code is hard to follow because its locals have names that say nothing. `ke` and `ke1` hold the DCT coefficients and their unsorted copy. `thumbPtr4` and `thumbPtr2` hold pixel pointers, and their numbers mean nothing. The thumbnail loader has the same problem with `jpegMetaPixel1` and `fiBitma1`. Please give these values names that say what they hold, so the hashing and caching logic can be read and reviewed without tracing every use. Hash values and thumbnail caching must not change, because existing hashes probably need to stay comparable.

The hashing routine works in three steps. It copies the 8x8 block of `e2` from index 1 through 8 in both dimensions into a 64-entry array called `ke`, which skips the DC row and column. It copies that array into `ke1` and then sorts `ke` with a nested swap loop. The median is the mean of sorted entries 31 and 32. It then walks `ke1` in its original order and sets bit x of the result whenever that coefficient is above the median. The comments explain all of this well, but the names `ke` and `ke1` do not. A reader has to work out that one array is sorted in place and the other keeps the order that decides which bit each coefficient sets. I'll rename them `coefficients` and `unsortedCoefficients`. The second name states the one property that matters for bit positions.

In the loader both branches have the same shape. The JPEG branch makes a 48-pixel thumbnail, and the other branch converts the image to greyscale. Each then takes the pixel pointer, runs `MedianFilter` with matrixSize 1, rescales the image to 32x32 with a box filter, takes the pixel pointer again and hashes it. The first pointer is `thumbPtr4` and the second is `thumbPtr2`, and neither number matches a size or a step. I'll call them `thumbBits` and `scaledBits`. The difference that matters is that only the scaled 32x32 buffer goes to `GetImageHash`. The names should make it obvious that the hash never reads the unscaled buffer. I'll use the same names in both branches so the two blocks still look alike.

The code also invites larger changes. The hand-written sort could become `Array.Sort`. The median filter call is commented as a no-op and could be removed. The two branches could share one helper. I'm not doing any of these now. Sorting floats another way could order edge values such as NaN differently, and that could shift the median. Removing the filter call is probably harmless, but it is a behaviour question, not a naming one. Stored hashes are probably compared against freshly computed ones, so this change should be provably inert: renames only, with no change to the order of operations, the data flow or the Unload calls.

The thumbnail adaptor needs the same treatment. It uses the name `jpegMetaPixel1` in two methods for two different quantities. In the cache-update path it holds the longer side of the size stored in the database, and it is checked against the requested maximum and against zero. In the thumbnail path it holds width times height, which is compared against the 8,000,000-pixel JPEG caching threshold. Giving both the same name hides that difference, so they become `cachedLongerSide` and `pixelCount`. In the same file `fiBitma1` and `thumbnailFib` are each created with `new FIBITMAP()` and then overwritten at once. I'll declare each one at its assignment, rename the first to `cachedDib`, and keep both Unload calls.

A few details need care. The loop counters `x` and `y` are reused across the hashing loops, and the copy loop must still read from the renamed source array. In the loader, each branch declares its own pointer locals inside its own block, so reusing `thumbBits` and `scaledBits` in both branches does not clash. I'll rebuild the project to catch any missed reference, because a leftover old name would not compile.

A test should pin down that nothing observable moved. It should hash a fixed set of images through both branches, at least one JPEG and one other format, and compare the 64-bit results with values recorded before the rename. Because bit order depends on the unsorted array, an image whose coefficients are not already sorted would catch a mix-up between the two arrays. For the adaptor, a check that a cached entry whose longer side covers the request is still reused, and that an undersized one is rebuilt, would show the renamed condition behaves as before.